In the employee tree screen, regrouping an employee and deleting one both fail without telling the user why. A regroup error is swallowed silently, and a failed delete still reports "职员信息已删除". Users need to see the failure and the reason. The regroup dialog should also be released once it closes.

The regroup routine fills in `newnode.Fnumber` and `newnode.Fname`, shows the dialog modally, and reloads the tree. Everything sits inside a `catch (Exception)` with an empty body, so any failure vanishes and the user gets no feedback. The form is never disposed after `ShowDialog`, and a modally shown form is not freed automatically on close. The delete path ignores the return value of `CN.RunProc` and goes straight on to `LoadTree`, `Display` and the success message. A rejected DELETE therefore still tells the user the employee was removed.

I'll capture the exception and show "改组失败！" with its message, and dispose `newnode` right after the dialog returns. For delete, I'll check the boolean from `RunProc` first. On failure I'll show `ClsPub.sExeReturnInfo`, which it fills by ref, and return before reloading or announcing success. I'm assuming `RunProc` returns false on error, which needs a check. The key case to test is a delete that fails: the error with its reason must appear, and the success message must not.